FrmMain must keep receiving the "compliance therapy interpreted" notification from the device-log model once the new device classes are in place. Now that another DeviceModel is probably reachable from the form, the bare name is ambiguous or points at the wrong singleton. The build can fail, or compliance results can silently stop reaching the main form.

Right now FrmMain subscribes OnThreadComplianceTherapyInterpreted to DeviceModel.getInstance().OnLogsComplianceTherapyInterpreted, using the unqualified name. The device family work adds a Device base class, and RegularyDataRequester now works with BreathDevice through a DeviceModel that exposes PortCommunication and CurrentDevice. That is probably a second DeviceModel that FrmMain can also see. The compliance event belongs to the model in the devicelog namespace, so the bare name either no longer compiles or binds to the wrong class.

I'll fully qualify this one reference as devicelog.DeviceModel rather than add an import alias or rename a class. That keeps the fix local and leaves the other model untouched. The surrounding comment still holds: each call adds another subscription, and m_deviceFileData must be set first. I'm not changing either of those. I still need to check FrmMain's other parts for more unqualified DeviceModel uses, including any RemoveHandler, so subscribe and unsubscribe hit the same instance. A test should raise the event on devicelog.DeviceModel.getInstance() and confirm the form's handler runs exactly once after a single setup call.